The test harness cannot shorten how long a chart's trendbar request waits before it counts as hanging, and tests cannot run code on the main thread. Waiting the default time would make tests of the hanging-requests warning slow. Tests should be able to choose a short timeout and queue work on the main thread.

Right now AppRun takes only a token and a data folder. It builds ApplicationSettings with the data folder and the CId and trading endpoints. For dispatching it exposes only OnUI, through IUIThreadDispatcher. ApplicationSettings is gaining TrendbarRequestTimeout, and the trendbar repository reads it to decide when an unanswered request becomes hanging. The hanging-warning test needs that to be a couple hundred milliseconds, not seconds. So I'm adding an optional TimeSpan? parameter to the constructor. When it's null I pass TimeSpan.FromSeconds(10), the same value as the settings default, so existing callers see no change. Putting the value on the settings is better than a static override or a timer-factory stub because it follows the path the app already uses for its configuration.

The warning view model and the trendbar repository live on the main thread. The test has to call RequestTrendbars there, and has to flush the main queue with an empty action before it reads MainThreadViewModel. So I'm adding OnMain, which mirrors OnUI but goes through IMainThreadDispatcher. The tests should check two things: no warning appears for a non-chart symbol, and the warning appears and then clears when the held-back request is released.